When the dog is let out of the van, players who already have the boost in Level4 get a dog speed of 3, but nobody else is offered the boost at all. Everyone else should see the boost offer about 10 seconds after the dog comes out.

When the van stops, this branch turns on the dog controls. If the level is Level4 and the "player_boosted" pref is 1, it sets `playerSpeed` on the `PlayerJoyStick` to 3. Then it starts the barking in `GamePlay_Script`. In every other case nothing extra happens, so the in-app boost offer never shows at this point. The simplest fix is an else on that same condition that starts the `trigger_in_app` coroutine. I still need to check that this coroutine exists in the class and that its delay is the 10 seconds the comment promises. I am not adding a separate boosted check, because the existing condition already splits the two groups.

The else matches both unboosted players in Level4 and every player in any other level. That fits "everyone else", but the coroutine should cope with being started in levels other than Level4. A test should cover two cases. First, boosted Level4 players get speed 3 and no offer. Second, an unboosted player gets the offer only after the delay, not at once. Barking should still start in both cases.